The SetHeaderLine method on the ValreZo fiscal printer control names its header-text argument "test", which looks like a typo for "text". Callers see this misleading name in IntelliSense and in named arguments. It should be named "text" on the interface and on the ActiveX wrapper.

Today the AxValreZo wrapper's SetHeaderLine takes lineNumber, test and doubleWidth by ref. It throws InvalidActiveXStateException when ocx is null and otherwise forwards all three to this.ocx.SetHeaderLine. The ValreZo interface declares the same "test" parameter. The name is almost certainly a slip for "text", since the argument carries the header line's content. I am renaming it in both places so the wrapper and the interface stay consistent. Nothing else in the forwarding or the null check changes.

Parameter names are not part of a COM call's binding by position, so the native control should behave the same. C# callers that use a named argument "test:" will stop compiling, though. I'll grep the solution for such uses, and for any other files that mirror this declaration, before finishing. A test can confirm through reflection that the parameter is now named "text". It can also confirm that a call on an uninitialised wrapper still raises InvalidActiveXStateException naming "SetHeaderLine".